The shared core library's namespace is now PSVCore instead of OBTAVELCore. The Windows job log accounting code still refers to every core type through the old OBTAVELCore prefix. That covers the database handle, schema tables, data types, the SQL builder, trace helpers and the queue property setup. As a result it no longer builds against the current core library. It needs to point at PSVCore while behaving exactly as before. That means the same tables, the same columns and nullability, and the same agent-site, print-queue and job-log handling, so existing databases and agents are not affected.

This accounting code writes print queues and Windows job logs for agent sites. Nearly every signature and local declaration in it names the core library explicitly: OBTAVELCore.ObtavelDatabase for the database handle, OBTAVELCore.DbSchema and OBTAVELCore.DbTable for schema building, OBTAVELCore.DType for column types, OBTAVELCore.DotSqlBuilder for queries, OBTAVELCore.TraceUtil.TryLog in UpdateStatus, OBTAVELCore.PQDPSetup for the queue property names and types, and OBTAVELCore.ObtavelVar.UseHardwareJobLog when it checks whether a printer uses its hardware job log. Now that the core namespace is PSVCore, each of these qualifiers points at a namespace that no longer holds those types.

The fix is a rename of the namespace qualifier only. The type and member names stay the same: ObtavelDatabase, ObtavelVar, PQDPSetup, TraceUtil, DotSqlBuilder and the DType members INTEGER, DATETIME, STRING and DOUBLE. This file's own namespace, OBTAVEL.Common.Accounting, also stays. So I replace the OBTAVELCore prefix with PSVCore and leave everything else alone. Related files in the accounting and alert code are getting the same treatment, including one that switches its using directive, so this file should match them.

I could add a using PSVCore directive and drop the prefixes, but that would rewrite far more text. It could also bring short names like DbTable or DType into scope where they might clash with something else, which I would still need to check. An alias such as OBTAVELCore = PSVCore would be the smallest edit, but it keeps the old name alive and would confuse anyone searching the code later. Keeping fully qualified names in their current form keeps the change mechanical and easy to review.

The main point to respect is that nothing observable may change. In Add2Schema and AddAgentSite2Schema, every field name, size and nullable flag must stay identical. That includes the loop that gives DateTime and Num the same last AddField argument as AgentSite, and the queue loop where only Name gets false. The DirPrintUsage table, with its nullable To column, must also stay as it is, or the schema comparison would try to alter existing tables. The query chains in GetAgentSiteID, IsDuplicatePrintQueueLog and RemoveQueue keep their fluent calls unchanged. For example, GetAgentSiteID still matches sites by MAC address where RS_ID is 0 or null. The DType comparisons in SaveWinJobLog that pick DateTime parsing or integer handling must still resolve to the same enum values. They will, provided the enum in PSVCore keeps the same members, which I should confirm.

Other things need checking too. WinJobLogs.aWinJobLogColumnDataType and DirUser.GetDbTable probably expose core types as well, so their declarations have to use the same namespace or the assignments here will not compile. I also need a project-wide search for any remaining OBTAVELCore references, so the build does not fail halfway through. String literals that merely contain "OBTAVEL", such as log text, are not namespace references and should stay.

For testing, the first check is that the solution compiles against the renamed core library. Beyond that, a test should build a DbSchema through Add2Schema, AddAgentSite2Schema and the nested Add2Schema. It should then assert that the table names, column names, types, sizes, nullability and primary keys all match what was produced before. A round trip through GetAgentSiteID and SaveWinJobLog on a small XML document would confirm that site lookup, duplicate detection and job-log inserts are unaffected.